The Oracle date masks used to build SQL across our services, such as the day-month-year mask, are read from EvteTec, a class whose name says nothing about date formatting. Anyone reading the claim investigator insert and update code cannot tell where the mask comes from or what else owns it. We want every service to take these masks from one clearly named home for date formats. The generated SQL must not change at all, because the UI already sends and expects dates in this layout.

When the claim investigator save path inserts into TK_CLAIM_INVESTIGATOR_T, it wraps model.APPOINTMENT_DATE in to_date with the mask EvteTec.DD_MM_YYYY. The update branch does the same for APPOINTMENT_DATE. Nothing is broken functionally. The problem is that the mask comes from a class whose purpose is unclear, and the same lookup is repeated in assignment history, ILAS document headers and installment queries, and the claim read queries that use DD_MM_YYYY and DD_MON_YYYY_DASH. I want all of them to reference a dedicated DateFormats holder so the format constants have an obvious owner.

I could keep EvteTec and add a comment, or forward the constants through a new alias. A comment doesn't fix the naming, and an alias would leave two spellings in use. Instead I'll switch each call site to DateFormats.DD_MM_YYYY, keeping the member names the same so the edits stay mechanical. Whether DateFormats already exists or is being introduced alongside this, and whether anything else still reads EvteTec's date members, still needs a look before I decide if EvteTec keeps them.

The main risk is the value. DateFormats.DD_MM_YYYY has to produce exactly the string EvteTec.DD_MM_YYYY does. The read query formats APPOINTMENT_DATE with to_char using DD_MM_YYYY for editing, and the save path parses it back with to_date using the same mask. The event-date lookup also notes that any other layout makes Oracle raise a conversion error. If the two classes differ by even a separator, the edit round trip breaks. DD_MON_YYYY_DASH must carry over for the same reason. In this file the only sites are the insert's VALUES clause and the update's SET clause. The rest of both statements stays as it is, including the FILE_NAME condition and the CREATED_BY and DateNow values.

A test should pin down that the built insert and update strings are character-for-character identical before and after the switch. It should also save an investigator with a known appointment date, read it back through the listing query, and check that APPOINTMENT_DATE returns the same DD_MM_YYYY text. Finally, the build should show no remaining references to EvteTec's date members in the touched services.